Changing the IQ order on a demodulator never updates the advanced demod settings view. It binds to the property by its own name, but the change notification goes out under a different name. The notification should use the property's real name, so the bound IQ order stays in sync.

The setter of xintIQSW on DemodData stores intIQSW and then calls OnPropertyChanged("xbIQSW"). AdvancedDemodSettings binds to xintIQSW, so WPF never hears that this value changed. The displayed IQ order goes stale until something else forces a refresh. The old name looks like a leftover from a boolean version of the property. The fix is to raise the notification under the property's actual name. I could also keep raising "xbIQSW" alongside it, but I'd first have to check whether anything still listens on that name. Nothing I can find suggests it does, so I'll emit only the correct name.

The existing test DemodData_RateTemperatureOffsetAndSdiTexts already covers DemodData's bound texts. I'll extend it and rename it so it also covers the IQ order. The new check subscribes to PropertyChanged, sets xintIQSW to 1, and asserts that "xintIQSW" is among the raised names. That pins the binding name, not just the stored value.